The save guard in the shared functions module relies on the old Thread volatile helpers, which newer .NET targets probably flag as obsolete and which have no Boolean overload for the Saving flag. SaveFile should keep waiting for and clearing that flag as before, but build cleanly and read and write it directly.

SaveFile polls the Saving flag every 5 ms until no other save is running, sets it to True, writes the mood file, and clears it at the end even when an IOException was swallowed. The flag is accessed through Thread.VolatileRead and Thread.VolatileWrite. Those methods have no Boolean overload, so VB probably binds them to the Object overloads, boxing the flag and copying it back through a ByRef conversion. That works, but it is indirect, and on a current framework those helpers are probably marked obsolete, which gets noisy now that a test project is being added.

Volatile.Read and Volatile.Write have a Boolean overload, so they take the flag by reference as it is, with the same volatile semantics. I swap the three call sites and leave the wait loop, the clear-after-failure comment and the environment handling alone. Tests run with parallelization disabled and point the game folder at a fresh temp directory. A save test should check that a second SaveFile call still finishes and writes its file, so the flag really returns to False after a save.